The manual invoice screen no longer builds against the current nominal-code dropdown and grid libraries, so sales and purchase manual invoices cannot be opened or posted. It should compile and work again, so that a manual sales invoice can be saved and then appear in the sales invoice list.

ManualInvoice builds its NomCodeDropDown with NominalListSelection.All_Nominals, which probably no longer exists in the Ledger dropdown's enum. TradingInvoice has the same problem with the All member. In both places I will use NominalListSelection.None rather than inventing a mapping. I still need to check what None loads, so the nominal column keeps a usable list. The cell lookup code declares CellEnumerator and LookupCellEnumerator as CellEnumerator. The grid's cell collection probably returns a plain IEnumerator from GetEnumerator, so I am retyping both variables as IEnumerator. Then Current comes back as Object, so I need to check that every use of it is cast to UltraGridCell before a member is read.

Some related fixes go with this. enumContactType members become Customers and Suppliers, and the genTabs arguments move to Introduction and ShowAllTabs. A test should create a company file and a customer, then open ManualInvoice for sales. It should pick the account, set BASENET to 100, and check that SaveData does not return SaveFail. Finally it should open InvoiceList for sales and check the posted invoice is listed with its VAT.